On the masters screens, saving a new entry (client document type, DIS cancel reason, dispatch mode, freeze reasons and types, segment, consent flag, account type, CDSL pledge types and others) does not reliably show the new entry in the matching dropdown or list right away. The save handlers add the entry locally to a different collection from the one the reload handlers fill and the screen reads. Each save should add the entry to the same list the reload later replaces, so the entry appears at once and the service's copy then takes over cleanly.

Each save-completed handler follows the same steps. When `e.Error` is null, it calls `ShowSavedSuccessfully(e.Result)` and appends the saved object to a list such as `_ClientDocumentTypeMasterSCList`, `_DISCancelMasterSCList` or `_SegmentMasterSCList`. It then attaches the matching Get…Completed handler and starts the Get…Async reload. Some handlers also call `DownloadData(false)`. The comments state the intent: add locally so the entry shows before the reload returns, then let the reload bring in the service's copy.

That intent only works if the local add and the reload write to the same field. The reload handlers in the related files now assign their results to the combo-backed fields, for example `_CboSegmentMasterList` and `_CboConsentFlagList`. The save handlers here still append to the older `…SCList` fields. So the immediate add probably lands in a collection the dropdowns never read, and the "appears at once" step does nothing useful. I am changing each save handler to append to the same `_Cbo…` field that its reload fills. One example is `_CboDISCancelReasonList` for DIS cancel reasons, and another is `_CboCdslPledgeTypeLookupList` for pledge types.

Another option is to keep the old fields and copy them into the combo fields after each save. That would leave two lists to keep in step on every path, and it would not match the reload handlers, which already write straight into the combo fields. Using a single field per master is simpler, and it is what the comments describe. Some of the pairings look odd by name. `vInstructionModeSCP` goes into `_CboFreezeActivationStatusList`, `vFreezeSubOptionMasterSCP` into `_CboReasonTypeMasterList`, and `vFreezeInititatedBySCP` into `_CboFreezeActivationModeHolder`. Before I trust these, I need to confirm that each target's element type matches the saved object and that its Get…Completed handler fills that same field. If any reload handler for these masters still writes to an older field, the mismatch moves rather than going away.

Edge cases. When a reload succeeds, it assigns a new list instance, so the locally added entry is dropped and the service's copy replaces it. That is the intended outcome. If the reload reports an error, the field keeps what it held, including the local add, and only the error is shown. If the save itself fails, no add happens. The screen has to be looking at the current instance of the field. If a control was bound to the earlier instance, a reassignment might not refresh it, and that binding still needs a look. The handler flow stays the same. Handlers are still attached on every save, and the freeze reason path still skips `DownloadData`.

Other code has to change with this. Any remaining references to the old `…SCList` names elsewhere in the partial class need to move to the `_Cbo…` fields or be removed if nothing reads them. The related files are already making that switch for their own save and reload handlers, such as category and product, and their doc comments. If the old fields are now unused, the build should tell me, and I can drop their declarations.

A test should save a new entry for one master, for example a segment. Before the reload reply arrives, the combo-bound list should already contain the new entry. After a successful reload, the list should equal what the service returned. A failed save should leave the list unchanged. It is also worth checking one of the unusually named pairings, such as instruction mode feeding the freeze activation status list, to confirm that the dropdown the user sees really shows the saved entry.